Today, when the native FIR filter setup reports an error, the FIRFilter constructors return a half-initialized object that fails later in confusing ways, or gets finalized over a bad state. CreateLowpassFilter also accepts invalid cutoff, tap length or window arguments without complaint, and Filter(Double) runs on a disposed instance. Construction should fail immediately with a clear error, bad arguments should be rejected up front, and using a disposed filter should raise ObjectDisposedException.

Both constructors run native initialization that leaves a Status in ret, but nothing inspects it after the nested blocks close. An instance whose m_state was never properly set up is handed back to the caller. Its finalizer will later try to release resources that may not exist. I want each constructor to check ret against Status.NoError right after those blocks. On failure it should mark m_isDisposed, call GC.SuppressFinalize(this) so the finalizer doesn't touch a partial state, and throw InvalidOperationException with the status text. Throwing from a constructor still leaves the object to the finalizer, so suppressing it matters. I'd rather fail there than add a validity check to every method.

CreateLowpassFilter sizes an array from tapsLength before any validation, so a negative length fails with an unhelpful exception. I'll call CheckCreateParameters first. It probably exists for the other factories, but I still need to confirm its signature accepts cutOffFrequency, tapsLength and weightingWindow. Filter(Double) passes m_state to FIROne with no disposed check, so I'll throw ObjectDisposedException before the rate check. Tests should cover a failing init status producing InvalidOperationException, an invalid tapsLength being rejected, and Filter after Dispose throwing ObjectDisposedException.